Building the cutie avatar texture path fails to compile: the texture root path on BaseAvatarAnimation is now a static field, so reading it through the instance is no longer allowed. The path should resolve to the same cutieavatar texture location as before, and the project should build.

Right now CutieAvatarAnimation builds its texture path by reading textureRootPath through this, then formats the cutie id padded to three digits into the CutieAvatarAnimation/cutieavatar folder under that root. The root path on BaseAvatarAnimation is becoming static, since it is probably one root shared by every avatar type, and C# does not let a static member be reached through an instance reference. That one read is the compile error in this class. The fix is to qualify it with the type name, BaseAvatarAnimation.textureRootPath. The format string, the id padding and the CommonLoadingItem loading stay exactly as they are.

Other subclasses that read the field through this will break the same way, so I still need to find them and fix them the same way. Whatever sets the field per instance also needs a look, because that setup has to move to a static spot. For a test, cutieId 7 should still resolve to a path ending in cutieavatar/cutieavatar_007 under the shared root.